In the editor tests, the full `clsTreeD2.BuildTree(new CEdiFile(Write(Sample)), "a.x12", new HipaaSchema())` call is written out in more than one place. Each new test that needs the parsed sample tree would copy it again. I want one shared way to build that tree so the tests stay consistent and short.

Right now `Transmission837()` builds the tree from `Sample` through `clsTreeD2.BuildTree` with the file name "a.x12" and a `HipaaSchema`, then casts `Nodes[0]`. `TreeParsesTheHipaaInterchangeAndKeepsTheOtherRaw` writes out the same `BuildTree` call inline to get the root, because it needs both `Nodes[0]` and `Nodes[1]`. That test can't reuse `Transmission837()`, since that helper only returns the first child. So I'm adding a small static helper that returns the root `clsNodeD`. `Transmission837()` then just casts `Tree().Nodes[0]`. This keeps the file name, the schema and the sample in one spot, and the tests can't drift apart.

Each call still writes the sample through `Write` and builds a fresh tree. No instance is shared between tests, so mutations stay isolated just as before. I'm not caching the tree on purpose, because some tests may edit nodes. Assertions stay unchanged. The existing tests should pass as-is, so no new test is needed.